On the Kanban page, renaming or replacing a row leaves its project settings wrongly assigned, because they are simply moved onto the new row. Reordering rows also updates the column position instead of the row position. Both need fixing so boards keep a consistent layout.

When a row is swapped out, the current code loops over projSettings inside a TransactionScope, sets each setting's kanbanrowId to RowByNameNovi.Id, and saves each one through a fresh GenericRepository. Any exception is caught and swallowed, with only an explicit ts.Dispose(), so a partial failure goes by silently. Rather than reassign the settings, I want the old row's settings for this project removed. The repo already exposes DeleteRowProjectSettings, which takes the project id (value.projekatId converted to long) and staraKolonaRed.Id. Its exact behaviour still needs a look to confirm it deletes only that row's settings for that project. Calling it also removes the per-item repository and the swallowed exception.

The reorder loop matches items on item.kanbanrowId == row.Id but writes prNo.index into ColumnOrdinalNumber. That is a copy-paste slip, and it should write RowOrdinalNumber. A test should check that reordering rows changes only RowOrdinalNumber, and that replacing a row removes its project settings instead of moving them.